The test harness's sign-in helper always signs in as a brand-new device. A test cannot sign the same device in a second time. That makes it impossible to check that an ad-channel sign-in event goes out on the first sign-in only. The helper should also stop wiping the configured ad channel.

Right now SignIn always assigns a fresh Guid to APP.MachineId and clears APP.AdDf and APP.PaintingNum before it drives the sign-in page and Login.GetOpenid. Because AdDf is blanked inside the helper, a test that sets APP.AdDf = "bd1" before calling it loses that channel. So no sign-in event can be reported on the channel. And since the machine id is always new, every call looks like a first sign-in to the server.

I'll add an optional newDevice parameter, defaulting to true so existing callers keep their behaviour. The machine id is regenerated only when it is true. I'll also stop touching AdDf; tests that set it already reset it in their own finally blocks. PaintingNum is still cleared. A new test should set AdDf to "bd1", sign in, and see an eventType "25" event on "bd1". It should then sign in again with newDevice: false and see no such event after that point.